The game as the host builds it has no battle scenes: their registration is commented out, and the battle window is a bare generic window. Choosing a battle therefore has nowhere to go. The battle scenes and a properly built battle window should be wired in so that battles can actually be played and tested end to end.

GameSetup.Register currently registers only the LobbyScene and leaves BattleScenes.Register() commented out. The window list builds the battle window with the generic Window<BattleWindow, BattleLocalization>() helper, the same way as simple windows like RateUsWindow. BattleScenes already lays out four battle scenes and knows how to build the BattleWindow prefab with its UI. Now that its layout is settled, with a 40x40 ground because a throw flies about 12 units, and monster key points offset diagonally, it is ready to switch on. The generic window probably lacks the battle-specific parts the prefab builder sets up, so I use BattleScenes.CreateBattleWindowPrefab() and do not keep the plain helper.

It is a two-line change in this file. I uncomment the register call and swap the window entry. The order matters: scene registration stays right after LobbyScene, inside Register, so every GameDriver.Start that calls Engine.Reset and then GameSetup.Register gets the battle scenes again. A test should choose a battle from the menu, reach one of the battle scenes, and see BattleWindow printed.